In the Hive game against the computer, the lobby screen still names the local human by the old "zero" logical gamer index. Everywhere else the first local gamer is now `LogicalGamerIndex.One`. This includes the two-player local lobby and the score code that asks `LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One)`. This screen should follow the same numbering so the human slot, the human player's data and the rest of the game agree on who the first gamer is, and so input from that gamer keeps driving White. The file also carries many `using` directives that it does not need, and these should go.

Right now the vs-computer lobby builds its single human slot as a `LobbyPlayerSlot_LocalPlayer` with `LogicalGamerIndex.ZERO` and marks it occupied. The computer slot relies on its own default. When the game starts, it gives the White local player the same `LogicalGamerIndex.ZERO`, and the comment there says the two must match so that gamer's input drives White. The two-player lobby has already moved to counting from One: its first slot and White take `LogicalGamerIndex.One`, and its second slot and Black take `Two`. The score code also treats `LogicalGamerIndex.One` as the rating player. The uppercase `ZERO` is unclear next to the `Zero` spelling used elsewhere. Either way, it is probably no longer a member of the enum under the new numbering, so this screen is out of step with the rest of the game.

The fix is to use `LogicalGamerIndex.One` in both places together: the human slot and `localPlayer.Data.LogicalGamerIndex`. I change both rather than one. If they drift apart, White stops responding to the human's input, which is exactly what the comment warns about. I could keep a legacy zero alias in the enum instead, but that would preserve two conventions for "first gamer". The other screens have already settled on One. I leave the computer slot alone, since it relies on its own default, and I keep the single occupied human slot as it is. While I am in the file, I drop the `using` directives for namespaces it never touches, such as PostOffice, the GameModes, Exceptions, Pieces, Players and GameSettingScreens namespaces. I keep the ones still in use: GameCommon, Lobbies, BoardGameCommon, AI, Plies and Controllers.

A test should start a vs-computer game and check three things. The lobby's human slot and the White player's data carry the same logical gamer index, and that index is `LogicalGamerIndex.One`. Input from that gamer moves White's pieces. The rating and score lookup for `One` resolves to the human.